The status reporter in MainForm is called through several overlapping methods to show a wait message and to close it: ShowStatus, ClearStatus, ClearMessage, ClearText, HideWait and an unclear dz. This makes the wait-indicator lifecycle hard to follow. The wait indicator should be shown one way and dismissed one way everywhere, so it opens and closes consistently.

In the file-opening routine, once LibraryConfig.Reader.Read() returns a row, the code puts up "Please Wait..." through ShowStatus. It then clears it with ClearStatus in two places: in the archive branch after any error message box, and in the viewer branch just before it decides whether to show the viewer. Other MainForm parts open the indicator with ShowWait and close it with HideWait, ClearMessage, ClearText or dz, sometimes passing Me. I am settling on ShowWait to open and Closer to close, with or without the form argument as each call site has it now. Keeping Close() separate is deliberate, because it is still called after the final dismissal in the shutdown path.

In this file that means ShowStatus becomes ShowWait and both ClearStatus calls become Closer. The order around the error MessageBox and the viewer stays as it is. Every other caller of the old names must be moved as well, and I still need to check that the reporter class supports Closer both with and without an argument. A test should check that every path through this routine, with or without an error, opens one wait indicator and closes it exactly once.